Calling initialize on the heartbeat with a responseCount different from the one the ping list was built for breaks it. A larger count overflows the list, and a smaller one grades only part of it. Reconfiguring the response count should just work, with the list sized to match.

Right now initialize, when no heartbeat is running, stores the new responseCount and calls resetPingList. The ping list keeps whatever length it already had, and resetPingList's own doc says it leaves the length unchanged. So a responseCount above the old length runs past the end of the array. A smaller one means only a prefix of the slots counts toward the grading. The doc comments even admit this as a quirk. The cleanest fix is to allocate pingList as a new bool array of responseCount inside initialize, right before the reset. That way the length and the count can't drift apart. I'd rather not teach resetPingList to resize, because its job is only to mark every slot as answered. The running guard stays, so nothing is reallocated while a tick might be reading the array.

Both doc comments need rewording to drop the stale caveats. The existing theory test covering silent ticks that validate and then lose the connection should also run with a count other than 5, such as 3. That pins down that the number of silent ticks before disconnect follows the configured count, and that no overflow occurs.